Toggling fullscreen saves the wrong state to the profile. The saved value lags one toggle behind what the player picked, so the setting restored on the next launch is the opposite of what they chose. The profile should always record the state just selected.

FullscreenValueChange calls Screen.SetResolution(1366, 768, !Screen.fullScreen) and then, in the same frame, reads Screen.fullScreen back into CurrentProfile.IsFullScreenEnable before saving. The existing comment already admits that Screen.fullScreen may still report the old state in the frame SetResolution is called. So the profile gets the previous value and stays one change behind. I could wait a frame or re-sync the profile later from Screen.fullScreen, but that adds timing dependence for no gain. The simpler fix is to compute the new state once, pass it to SetResolution, and store that same value. Then the two can't disagree.

The same handler exists in another controller and needs the same fix and an updated comment. Tests should click the Fullscreen Toggle in the pause window once and check that both Screen.fullScreen and Profile.IsFullScreenEnable report false. That covers a single toggle, which is exactly where the lag showed.